The conversion wizard describes the same conversion kinds and file kinds under many different names. One page records "ACDB conversion" or "PL conversion", another checks for "workspace to ACDB", "convert ACDB" or "codec change", and the codec dialog uses yet another "bidirectional codec" value. Because of this the wizard's behaviour depends on which name each page happens to use. The conversion types should be ACDB, SWP and CODEC, with NONE for no choice. File types should be ACDB, QWSP and UNKNOWN. Every page and the codec dialog should use these same values, so that a choice made on one page is handled correctly by the later pages.

In this file the finish step picks its work from `m_convType`. If the type is `CONVERT_ACDB` it calls `m_cwController.Convert` with that type. Otherwise, if `m_isConvertSWP` is set, it calls it with `CONVERT_SWP`. Next, if `m_isConvertCodec` is set and the status is not false, it runs a `CONVERT_CODEC` pass and joins the two messages into `retMsg`. When the configure page is filled in and the type is `CONVERT_SWP`, it also fetches and shows the codec conversion list. The selection page, though, sets `ACDB_CONVERSION` or `PL_CONVERSION`, and the configure page tests `WORKSPACE_TO_ACDB`, `ACDB_TO_WORKSPACE` and `CODEC_CHANGE`. With that many names, a value set on one page probably never matches the check on the next page, and the behaviour depends on how the controller maps the values.

I'm reducing the set to `ACDB`, `SWP`, `CODEC` and `NONE` and switching every place that uses them. That covers this file, the selection page (the ACDB radio becomes `ACDB`, the PL radio becomes `SWP`, and validation now rejects `NONE`), the configure page, and the codec dialog, which used `BIDIRECTIONAL_CODEC`. File types get the same treatment: `NONE` and `ANY` become `UNKNOWN`, `WORKSPACE` becomes `QWSP`, and `CACHE` and `ACDB_FILE` become `ACDB`. The usings for `QACT_v3.ImageFileWizard` are probably needed because the shared definitions are reached from there, and I still need to confirm that. Related renames in the same files, `QSM_RESULT.SUCCESS` and `LogMsgTypes.Information`, come along as well.

The control flow here stays as it is. The codec pass still runs only when the earlier step did not fail, and for SWP the codec list is still loaded alongside the version list. The remaining controller code and any switch statements on these enums still need a look so nothing keeps an old value. A test should check three things. Choosing the ACDB radio leads to an `ACDB` convert. Choosing the PL radio loads both lists and converts `SWP`, then `CODEC` when requested. A type left as `NONE` fails validation.